When a DataSet with CaseSensitive set to true is written to an XML schema and read back, the loaded DataSet reports CaseSensitive as false. The setting should survive a schema round trip so string comparisons and lookups behave the same after reloading.

The schema writer only writes the msdata CaseSensitive attribute when _caseSensitive is false. That follows the pattern used for EnforceConstraints, where only the non-default value is written. It assumes the reader's default matches what the writer leaves out. Here that assumption fails: a case-sensitive DataSet writes nothing, and on reload it ends up case-insensitive. So the true value is lost. I could flip the condition to write only when true, but then a false setting would depend on the reader's default, which probably still needs a look. Writing the attribute every time is simpler and removes any dependence on defaults, at the cost of one extra attribute per schema.

A test should build a DataSet with a table, set CaseSensitive to true, round-trip it, and assert the result is case-sensitive. The existing false path should keep working, since that value is still written.